The protobuf serializer still refers to enum members called Linear and Squared for Float2FloatConfigurationType, and Free4All and Teams for GameLog.GameType. These names come from a different kind of game and do not match what the tennis data model now calls these values: EnergyLossPerSimulatedPoint and EnergyRecoveryPerSecond, and Normal and TieBreak. The serializer should read and write the model's current members. Wire value 0 must still mean the first member and 1 the second, so logs and configurations that are already stored keep decoding to the same meaning.

Right now the Float2FloatConfigurationType reader takes an int from the ProtoReader and maps it by hand: 0 becomes Linear, 1 becomes Squared, and any other value goes to ThrowEnumException. GameLog.GameType is handled in four places. There is an inline writer inside the GameLog writer that emits field 1 as Variant. There is a matching inline reader that fills __gameType. There is also a standalone Write and a standalone Read for the enum. All four map Free4All to 0 and Teams to 1, and each throws on anything else. The XML summary and the inline comment repeat the same old names.

The numbers are fine. The problem is that the member names no longer match the model. Float2FloatConfigurationType now describes energy loss per simulated point and energy recovery per second. GameType now tells a normal game apart from a tie-break. The serializer has to name the members that actually exist, so I am changing only the identifiers and leaving the numeric cases alone.

I am not replacing the switches with a plain (int) cast, even though that would be shorter. The comment by the gameType writer already explains why: reordering the enum must not change what is written, or stored logs would decode as the other mode. An explicit switch pins each member to its wire number, whatever order or values the C# enum declares. It also keeps the existing rule that an unknown number throws and is never quietly mapped to a default. So the structure stays as it is, and I only change names in the case labels and comments.

The part to get right is which old name becomes which new one. Data that is already stored has 0 and 1 on the wire, and these now have to mean EnergyLossPerSimulatedPoint and EnergyRecoveryPerSecond, and Normal and TieBreak, in that order. I should confirm with the model that this order matches how older records were written. If the pairing were swapped, every stored configuration or game would flip meaning without any error. The same check applies to the EventLog.EventType switch in the other serializer file, which moves to ChangeSide, PauseBetweenPoints, Ace, DoubleFault and ClassicRally on 0 to 4. That writer leaves out field 1 when the type is ChangeSide, so ChangeSide must remain the enum's default.

Beyond these two enums, I still need to look for a writer for Float2FloatConfigurationType elsewhere in the serializer partials. The reader here has a counterpart somewhere, and that counterpart needs the same names in the same numeric order. Any other spot that names the old members would also stop compiling, and the build will point to those. The summary comment on the Float2Float reader and the comment by the gameType switch should name the new members, so that later readers see the fixed numbers next to the right names.

Tests should pin the wire contract, not just a round trip. Raw bytes with 0 and 1 in the GameType field should decode to Normal and TieBreak. The same bytes for the configuration type should decode to EnergyLossPerSimulatedPoint and EnergyRecoveryPerSecond. Writing each member through both the standalone and the inline GameLog writer should produce exactly those numbers. A value of 2 should still throw the enum exception on both the read path and the write path. A GameLog round trip that covers both game types would catch any mismatch between the inline and standalone code.